The length and force conversion helpers on FTConvert have opaque names. At every call site, such as the paper-size display in this dialog, it is unclear which way a value is converted. Callers should read clearly without any change in behaviour.

In this dialog, the width and height of the rectangle are divided by 4, converted into the chosen unit with FTConvert._f40aa_, multiplied by scale, and shown rounded to two decimals. The name _f40aa_ does not say whether it converts into millimetres or out of them. Its siblings _f40a9_, _f40ab_, _f40d3_, _f40d5_ and _f40d6_ have the same problem. That makes it easy to pick the wrong direction when the divide-by-4 and the scale factor are already in play.

I'm giving these helpers descriptive names rather than adding aliases beside the old ones. Aliases would leave two names for each operation. The calculation itself stays exactly as it is. Other call sites in the page-size, margin, serialisation, distribute-pages and force-curve code need the same update, or the build breaks. Other odd names, such as _f2eea_, are out of scope. The Unit_Modul branch elsewhere never calls these helpers, so it is unaffected. A test should pin known conversions, for example 0.25 mm to about 0.00984 in, and show that the displayed width and height are unchanged.